On Android builds that use Google Play billing, buying something or restoring purchases does nothing: no store dialog opens, and no success or failure ever comes back. Players cannot buy the game unlock or other products there, and cannot restore what they already own.

In `MoneyManagerGoogle` the constructor subscribes the handlers to the `IABAndroidManager` events: billing support, purchase success and failure, refunds, and restore success and failure. It never starts the `IABAndroid` plugin, though. `Purchase` looks up the product ID and reports a failure when there is none, then returns without asking the store for anything. `RestorePurchases` reports a failure when the plugin is not initialized, and otherwise also returns without doing anything. So no event ever fires, and the handlers run only when called directly on those early failure paths. I will start the plugin at the end of the constructor, once every handler is subscribed, so `OnBillingSupported` cannot be missed. `Purchase` will call `IABAndroid.purchaseProduct(productId)` after its product check, and `RestorePurchases` will call `IABAndroid.restoreTransactions()` after its initialization check. Both early returns stay exactly as they are.

The event handlers and `Dispose` already exist, so I keep all result handling in them and do not report anything directly from `Purchase`. This matches how the other stores go through `MoneyManager`. A test should boot as a Google Play build (Android with the GameUnlock variant) and check three things. A paid answer should unlock the game and nothing else. An unpaid answer should unlock nothing and should clear the processing overlay. A restore with nothing owned should end with the overlay gone.